The dice-table end-to-end tests (SicBo and DiceTwister) stop after the first round's payout. Nothing checks that the history panel lists the round just played, that the panel can be closed, or that rebet works afterwards. I want both tests extended to cover these steps after a winning round. Otherwise a broken history view or rebet would go unnoticed.

Today the SicBo test places 10 on face 3 and 10 on big, rolls 3 3 5, and checks the score, the spot colours and the balance (start + 30). Then it leaves the room. The DiceTwister test does the same with its own bets and rolls 4 5 6, ending at start + 35. The test scenes build a History object with a HistoryRows text. In both scenes HistoryRows is created as a child of History, but the scenes build no button to close it. So I need a CloseHistory button under the history transform, wired to logic.HideHistory, in both scene builders. The scene comments should also document Btn_History and CloseHistory.

The steps are the same for both tables, so I'll write one internal static helper on SicBoTests and have DiceTwisterTests call it. I won't copy the steps into each file. The helper waits until Btn_Rebet exists, opens the history, and checks that the HistoryRows text ends with the expected row of dice, bet (20) and win. It checks the ending only, because earlier columns such as a round number may vary. Next it closes the panel and asserts that HistoryRows is gone, which is the part most likely to break. Finally it clicks rebet plus one 10 chip on a spot and checks that Lbl_BetAmt reads 30. Each caller then checks that the balance dropped by that 30: start for SicBo, start + 5 for DiceTwister.